The test suite has the sum of the four upgrade levels (throwing force, super shot multiplicator, energy level, bounce resistance) written out by hand in several places. Flight tests also keep their own copy of the position formatter that the test host already has. Tests should use one shared definition of each, so the definitions cannot drift apart.

MenuTests has a private static Levels(GameManagerScript) helper that adds throwingForce, superShootMultiplicator, energyLevel and bounceResistance. ShotTests writes out the same four-term sum inline in two assertions. FlightTests has its own At(Vector3) that formats with ToString("0.##") and no culture given. Host already has an At built on F, which formats with CultureInfo.InvariantCulture. That second copy could give different text from what Host prints on a machine whose culture uses a comma as the decimal separator, so the Contains checks might fail there.

I'll put Levels on the Game fixture as a property next to gms, since every test already holds a game, and remove the static helper from MenuTests. Making it an extension method on GameManagerScript is the other choice, but it would put test-only logic on the game type. The MenuTests and ShotTests call sites then use game.Levels. I'll make Host.At public and have FlightTests call it, so the strings the tests compare come from the same formatter that writes the screen text. None of the expected values change.